The piglet record test creates a piglet with sex code "1" and then edits it to "0". It should run the other way round, creating with "0" and editing to "1", so the edit step checks a real sex change in the order the rest of the test and the shared test data expect.

Today the scripted add form sets cbDraneraCodd_Sex.SelectedValue to "1", along with the pen 产房1, sow S001, weight 1.4 and variety "02". The EditPiggyBreeder step then sets it to "0" and changes the weight to 1.6. The two codes look inverted for this test. Either the form probably starts with one of them selected, so setting it again on create proves nothing, or later assertions and other tests that share the same farm data count on the piglet starting as "0". I still need to confirm which by checking the combo's data source and the assertions after each step.

The smallest fix is to swap the two values and leave everything else, including the ear number, weights and button1 click, as it is. Shared state matters here. The pen-search test is being loosened at the same time because other tests add pens, so this test should not depend on running alone. The test should pin down that the saved sex is "0" after create and "1" after edit.